OptionManager sits on top of the base profile-editing class, but its own versions of the configuration setters (SetCfgWfImport, SetCfgWfRouting, SetCfgWfReceive and so on) only replace the base ones by name. Any caller holding a base-class reference gets the plain base setter, skipping OptionManager's extra work such as debug logging. The base setters, and the matching add/remove methods, should be overridable so that OptionManager's behaviour applies whatever reference type the caller uses. The base class should also drop imports of the logger, mail-parameter and OptionManager namespaces that it probably does not need.

The base class in the OptionManagement namespace holds the loaded profile in odProfileData. Its public setters, such as SetCfgFdFolders, SetCfgWfGeneral, SetCfgWfImport, SetCfgUsKeyboard, SetCfgMfFTP and SetCfgMfSendReceive, first check that a profile is loaded. When odProfileData is null they report an error rather than throw. Otherwise they write the value into the profile data. All of these are plain non-virtual public methods.

OptionManager defines methods with the same names and signatures, for example SetCfgWfImport and SetCfgWfRouting. Most of them write a debug entry through iDssLog_ before doing their work. Because the base methods are not virtual, these methods hide the base ones instead of overriding them. Which one runs depends on the static type of the reference. A caller typed as the base class calls the base setter directly and never reaches OptionManager's logging or follow-up logic. That is the inconsistency I want to remove. Hiding also tends to produce compiler warnings and makes the class hierarchy hard to reason about.

I will mark the base setters `virtual` and the OptionManager counterparts `override`. Another option is to add `new` to silence the warnings, but that keeps the static dispatch problem. Routing every call through an OptionManager-typed reference would mean changing every caller and would break easily. Making the methods virtual fixes dispatch in one place. The add/remove methods in the sibling partial file need the same treatment, including AddCfgFdFolder, AddCfgFdFolders, AddCfgMfEmailProfile, RemoveCfgFdFolder, RemoveCfgMfFTPProfile, SetCfgApplicationStatus and ClearCfgApplicationStatus, so the whole editing surface can be overridden consistently. OptionManager also refers to change operations and data types by names such as OP_Set and DT_FolderList. I will give those names in the shared enum file as aliases of the existing ChangeOperation and ChangeDataType values, so both sides agree on one type. I will also drop the DSSLogger, DSSMailParam and OptionManager imports from this file, and `Common` from the siblings. I believe nothing here uses them, but the build has to confirm that.

Virtual dispatch has a side effect to check. Any base method that calls another setter internally will now reach the OptionManager override, which may add extra logging, or recurse if the override calls back into base code that calls it again. OptionManager's SetCfgFdFolder(clsObj) forwards to a two-argument SetCfgFdFolder(clsObj, true). That overload is separate and stays non-virtual, but I still need to confirm it does not loop back through the virtual one. Every override signature has to match the base exactly, including the Return type and the parameter types, or it will not compile as an override. I also need to check whether any other subclass declares same-named methods that would now need `override` or `new`.

Beyond OptionManager itself, the sibling partial files need to agree. Any method OptionManager now marks `override` must be `virtual` in whichever partial declares it. This includes SetCfgIdAuthorIdentifier, SetCfgIdTranscriptionistIdentifier, SetCfgMnDeviceDetector and SetCfgFdFolder, which probably live in the other partial files. I will go through the full list and check both sides match.

A test should hold an OptionManager instance through a base-class reference, call setters such as SetCfgWfImport and SetCfgWfReceive, and check that the OptionManager path runs, for example by observing its logging or other side effects. It should also confirm that the base setters still return an error instead of throwing when no profile is loaded. A separate check should cover the add/remove methods in the same way, and confirm that each enum alias has the same value as its ChangeOperation or ChangeDataType counterpart.